A local variable in the dialog layout code that places chkCheckBox below the details button is spelled with inconsistent casing. It should match the naming of its sibling variable, and behaviour must stay exactly the same. The point is to keep the code readable and consistent.

When the checkbox goes under btnDetails, the code saves the panel's old height as oldPnlButtonsheight. It then computes newPnlButtonsHeight from yBox, the checkbox height and the bottom padding. It sets pnlButtons.Height and grows the form's Height by the difference. The old-height name has a lowercase "h", which clashes with newPnlButtonsHeight right beside it. That makes the pair harder to scan and easy to mistype.

The fix is just a rename to oldPnlButtonsHeight. It covers the declaration and its single use in the Height adjustment. Both sit inside the same block, so nothing outside the method should reference it. The compiler will flag any use I miss. There is no logic change, so the height arithmetic and the "- 4" tweak stay as they are. No new test is needed. At most, an existing layout check should confirm the form height still grows by newPnlButtonsHeight minus the old height.